The consumption chart in the statistics still sets its line colour with a System.Drawing-style Color.Black. The charts now draw through LiveChartsCore, whose series take LiveChartsCore colour values, so this no longer fits. The consumption line should keep drawing in black under the LiveChartsCore-based chart code.

The consumption statistic builds a line Series named from ReportsConsumptionIn with the object's UsageUnit and gives it Color.Black. The chart code has moved to LiveChartsCore: the Graph helpers now return LiveChartsCore.Drawing.LvcColor values such as ExpenseLine, Balance and the new Red, Green and Yellow, and builders get GetNextColor returning LvcColor. So the Color property of Series probably expects an LvcColor now, and Color.Black no longer fits. I construct the black directly as new LvcColor(0, 0, 0) rather than mapping it to one of the palette colours, because the line should stay black and none of the named palette entries is black.

The price-trend builder already gives its series new LiveChartsCore.Drawing.LvcColor(0, 0, 0), the same edit. Other builders may still use System.Drawing colours and are worth a search. The surrounding query and factor logic stays as is. A test should check that the consumption series' colour is black, meaning zero red, green and blue.